In the loop that builds e-invoice lines from the SLIP rows, the local variable holding each row's e-document unit code has the meaningless name `ha`. Anyone reading the line-building code has to trace back to the assignment to see what `unitCode` receives. Rename it so its purpose is clear, with no change to the generated invoice.

Right now, for each row of SLIP, the code calls Global.Islem.eEvrakBirim on the upper-cased "Birim" value. It stores the result in a string named `ha`, which is declared before the loop and later passed as `unitCode` on InvoicedQuantity. The name says nothing, and the value sits far from where it is used, between the discount and tax calculations. I want a descriptive name. `birimKodu` (unit code) matches the Turkish naming used for the data columns and states exactly what the value is. The variable appears in three places, the declaration, the assignment and the InvoicedQuantity initializer, and all three must change together. I keep it declared outside the loop as it is now, so the change stays minimal. Moving it inside the loop would be tidier, but it is a separate choice.

This is a pure rename, so the output should not change at all. A useful check is to generate an invoice from a slip with several units, before and after, and compare the unitCode values. While here, I notice the existing comment that ISKONTO accumulates across rows, so each line's allowance carries the running total. That deserves its own look and fix. I am not touching it in this rename, so the two changes do not get mixed.